When a round is answered right, the bag in the History character mini-games should fly to its show point. It lands in the wrong place whenever the bag's parent is offset, rotated or scaled. The bag should land exactly on the show point wherever it sits in the hierarchy.

In this block, the correct-answer path tweens the bag to match `_bagShowTran`. Scale uses `lossyScale`, rotation uses `DORotate` with `eulerAngles`, and both are world-space values. The position is different: `DOLocalMove` is given `_bagShowTran.position`, a world position. A world position used as a local one only lands right when the bag's parent has the identity transform, and the comment above the call admits this. Any parent offset, rotation or scale puts the bag somewhere else, and the `Shake` trigger and `base.OnAnswerRight` then fire at the wrong spot.

I'll switch the call to `DOMove`, so the move and the rotation both work in world space. The other option is to turn the target into the parent's local space. That keeps the odd mix of spaces and adds a null-parent case, so it's worse. The `SetLink` and `OnComplete` chain stays as it is. The stale comment goes. The same copy-pasted pattern sits in several sibling blocks, `_bagAnim` and `_bagAnima` variants, including `HsHuaTuo0304Block`, and each needs the same fix. A test should put the bag under a parent with a non-zero offset and rotation, run the one-second tween, and check that the bag's world position equals `_bagShowTran.position` when `OnComplete` runs.